The game-side packet handler no longer builds after the packet definitions were reworked. CharacterEntry now exists both as a map entry and as a server packet, so the unqualified name is ambiguous. The team action operation names have also changed, so the team request switch refers to names that no longer exist. The handler should compile again, and every team operation should still reach the same action as before.

The handler refers to CharacterEntry by its bare name in two places: the empty visit overload and the spot that pushes a CharacterEntry with character_id -2 after the matching cce packet. Both mean the server packet. Other character classes now spell out map.CharacterEntry and serverpacket.CharacterEntry, so I'll qualify these two sites as serverpacket.CharacterEntry to match that style instead of adding a using alias. I'm also dropping the using for jalbenex.sql. It probably isn't needed here anymore or adds to the name clash, but I should check that nothing in this file still depends on it.

The team switch matches p.operation against op_invite, op_status, op_reply, op_leave and op_dismiss. The enum members are now o_invite, o_change_status, o_reply_to_invitation, o_leave and o_dismiss, and the TeamInfo operations were renamed the same way. The operation field is probably a plain number now, like TeamInfo.operation, which is set through a byte cast. So I'll cast p.operation to TeamAction.Operation before switching. Unknown codes still fall to default. The guards stay as they are: the interaction check on invite, and the TeamInvitation check plus status test on reply. A test should send each operation code and confirm it reaches invite_team, change_team_status, reply_team_invitation, leave_team or dismiss_team as before. That matters most for the renamed status and reply cases, whose numeric values must not have shifted.